The Dispose methods of the native wrapper classes (ConnectorFrameGrabber, InfoFrameGrabber, RequestInfo, RequestResult, StatisticsBlueCOUGAR, StatisticsBlueFOX, StatisticsFrameGrabber) all repeat the same noisy pattern. Each copies the native pointer into a typed local, checks the local, and casts it to void* before deleting it. This hides what the code does and has drifted in style from the other wrappers being tidied up. I want these Dispose methods to read plainly, with no change in behaviour: delete the native object at most once, skip a null pointer, clear the field, and keep the disposing handling as it is.

Each of these Dispose(bool) methods now declares a local of the concrete native type, such as welbeRo.acquire.RequestInfo* or welbeRo.acquire.StatisticsBlueFOX*, and assigns m_ to it. It tests that local against null, passes it to Module1.delete with an explicit (void*) cast, and then sets m_ to null. The logic is correct. The local adds nothing, though, because it is read only by the null test and the delete, right after the copy, and the field is cleared only after the delete. The cast is also redundant, since C# converts any pointer type to void* implicitly. The comments in RequestInfo and RequestResult already describe the contract in terms of the field: delete only while the pointer is non-null, clear it straight after, so a repeated Dispose or Release is a no-op.

I plan to test m_ directly and hand m_ to Module1.delete without the cast. The other wrappers are being brought to the same shape at the same time, with BufferLock, Calibrator and ContourList now testing this.m_ and the SegmentList wrapper testing pNative_. So the aim here is consistency as well as brevity. I considered keeping the local and only dropping the cast. That would leave the body still looking different from its neighbours, and still suggest that the local copy does some work, which it does not.

The one behavioural question is whether reading the field twice could differ from reading it once. Within a single Dispose call nothing writes m_ between the null test and the delete, so both reads see the same value. A concurrent Dispose on another thread was never guarded by the local copy either, because two threads could each copy the same non-null value before either cleared it. The rewrite neither adds nor removes a race. The null case, the m_ = null assignment and the if (disposing) block that follows all stay exactly as they are. Overload resolution for Module1.delete probably lands on the same void* overload, but I should confirm that no typed overload exists that would now be chosen instead.

Nothing else in these classes needs to change. GetNativePointer still casts m_ to welbeRo.acquire.ComponentCollection*, which is a separate concern, and I leave it alone. The other wrapper files make matching edits of their own, and this file has no dependency on them.

A test should pin down the existing contract rather than the new form. Calling Dispose twice on any of these wrappers must delete the native object once and leave m_ null. A wrapper whose pointer was never set must dispose without calling delete. The finalizer path with disposing false must still free the native object. It is worth running these checks against RequestInfo and RequestResult in particular, since their comments state the once-only guarantee explicitly.